The in-game pause menu has no test, and in the test host's night scene it does not work as it should. The pause button does nothing. The menu's resume, restart and quit buttons and their confirm box are not wired. A lost night's result cannot open the preparation panel. Players need to pause, resume, restart a night or quit to the map. A test should check the whole flow end to end.

The test host builds the HUD. It creates the pause panel and wires its ConformBox and MainBox, and attaches the pause_popup animation. Beyond that the panel is empty. No buttons call OnClickResume, OnClickReplay, OnClickMainmenu, OnPausePopupYES or OnPausePopupNO. The confirm box is not hidden at start, and the panel gets no MessageBoxObject and no mission script. The main HUD's btnPause is never bound to OnPressPause. The result panel also lacks prefabPanelConsume and prefabPanelShop. Giving up a night probably needs those to show the preparation panel. I am adding these to the host and not faking page changes in the test, so the real handlers run.

The test first has to sync level progress to unlockPauseMenuAtLeveln, because the pause menu is gated behind that level. Then it pauses and checks that the page is PAUSE and timeScale is 0. Resume should bring back INGAME and timeScale 1. Restart asks for confirmation and then leads to Panel_Consume(Clone). Its HuntButton should play the night again, which I check by waiting for INGAME with villagers present. Quit, after YesButton, should load FE_MainMap. Every step after a confirm uses StepUntil, because those transitions are not immediate.